The ad tests only check the interstitial on MusicSelect: once on first open and again with the exit dialog. The Result and Failure screens also load an interstitial, and their buttons that return to the song list should show it only some of the time, on a random draw. Nothing covers that, so a screen that never shows the ad, or always shows it, would go unnoticed. Cover both screens, with both outcomes of the draw reached.

The existing MusicSelect test counts "Ad interstitial shown" entries in Host.log twice, once with Assert.Single and once with a count. I will pull that count into a small helper and use it in both places. Then I will extend the test to Result and Failure. For each, it starts the scene, waits, and requires that "Ad interstitial loaded" was logged. Before tapping btnList on Result, or btns0 on Failure, it seeds UnityEngine.Random. The game draws 0..9 and shows the ad when the draw is above 3. The expected result is computed with new System.Random(seed).Next(0, 10) > 3. That probably matches how the host's Random is seeded, and I still need to confirm it. The test asserts the shown count is exactly 1 or not, which assumes Game.Start clears the log.

A single seed would pin only one branch. So I loop seeds 0 to 9 over both scenes, collect each expected outcome, and assert that both true and false occurred. That keeps the test from passing quietly if every seed lands on the same side. The test name should describe all of this.